The grid and form base types are still referred to by opaque names such as T123, T128 and T138. Every subclass and cast has to spell these out or hide them behind local aliases, which makes the grids hard to read and maintain. They should be referred to by meaningful names consistently.

This grid class derives from T123 and imports a local alias, FormWindow, for T138. In the view-record handler it casts form.FormControl to T128<TPersistentObject> before assigning DataGridView. Other grids such as RolesGrid, Equipments and LocalityGrid also subclass T123 and override GetNewForm returning T138. Some of them build T158 columns directly, and several alias T158 or T138 under readable names. The renaming gives those types real names: GridBase, FormWindow, FormControl, GridTextColumn and GridCheckBoxColumn. With FormWindow being the real type name, the alias here is redundant and only adds confusion, so I drop it and rely on the namespace.

Behaviour should not change. The base class, the cast target and the form window are the same types under new names. Every subclass and override in the other files has to follow, or the overrides stop matching. The check is that the solution builds, and that view, new and edit dialogs in each grid still open with the grid wired to the form control.